The client project has piled up using directives that nothing reads, plus some unused declarations, such as three public delegate types in the timebar view and a private struct and enum in the schedule configuration dialog. They add noise, create false dependencies on other namespaces and assemblies, and make real references harder to see. I want them gone with behaviour unchanged.

The timebar container file imports jaltaRen.CCS.Client.Common.Controls and jaltaRen.CCS.RecurrenceUtilities. It also declares BeginSuspendGridViewSynchHandler, EndSuspendGridViewSynchHandler and RecurrenceDialogAbortedHandler at namespace level. I believe none of them is used. The delegates are public, so before deleting them I still need to search the whole solution for any use, including event declarations elsewhere. Other client files have the same problem. Their stale imports cover forecasting, licensing, remoting and UI namespaces. The schedule configuration dialog also still has the private NodeData struct and DeviceType enum, which look unused.

One catch: code in this file writes qualified names like RecurrenceServices.Something. A using directive on jaltaRen.Framework.ContactCenterManagement brings that namespace's types into scope but not its nested namespaces. Once the extra imports are gone, I expect those names to stop resolving. A namespace alias for jaltaRen.Framework.ContactCenterManagement.RecurrenceServices keeps them compiling without rewriting each call site, and another file probably needs the same alias. The check is a clean build of the solution with no new errors, and no change in how the timebar, recurrence dialogs or schedule configuration behave.